In the slicer-cache lookup, the local variable slicerName actually holds the hierarchy path from Helper.GetHierarchyPath, not a slicer name. That makes the reuse check against SourceName confusing to read. Rename it so the name says what it holds, with no change in behaviour.

The method builds slicerCacheName from the dimension and hierarchy names. It then loops over slicerCaches and returns the first ReportInterface.SlicerCache whose SourceName equals a local called slicerName. If none matches, it calls slicerCaches.Add(PivotTable, slicerName, slicerCacheName). The local really holds Helper.GetHierarchyPath(SlicerPathName), a hierarchy path. The comment above the loop already speaks of a cache "whose source is this hierarchy". With names slicerName and slicerCacheName side by side, it reads as though a slicer name were compared with a cache's source and passed as the source argument. I rename the local to hierarchyPath and use it in both places.

This is part of a wider naming cleanup in this namespace that renames tempItem, dimensionCache and similar locals. No logic changes: same comparison, same Add arguments, same early return. A test only needs to confirm that a second slicer on the same hierarchy still reuses the existing cache.